In SetQueryUrl, the local variable that builds the upload-complete URL is named getObsAddress. That name suggests an unrelated lookup and misleads readers about what the method returns. The variable should be renamed to describe the upload-complete query, with no change in behavior.

SetQueryUrl builds a relative path for an object's upload-complete endpoint. It formats "/drive/v1/objects/{0}/uploadComplete" with the URL-encoded objectId. When recordCursor is non-empty, it appends "?recordCursor=" and the encoded cursor, then returns the string. The only problem is the accumulator's name, getObsAddress. It reads like something that fetches an address, so anyone scanning the method has to work out what it actually holds. Naming it uploadCompleteQuery matches the path it builds.

The variable is local, so renaming it touches nothing outside this method. I keep the rename small and leave the concatenation style, the String.IsNullOrEmpty check and the encoding calls as they are. A rewrite into a single format call would invite behavior drift in a change meant only for readability. Any existing test should still give the same output for two cases: a null or empty cursor, which yields no query string, and a cursor with characters that need encoding.